The constructor of this effect registers its three parameters (Intensity, Threshold, BlackAndWhite) in local variables named valParam, valParam3 and valParam4. The numbering skips a value and says nothing about which parameter each one holds, so the setup code is harder to read and review. The names should say what each parameter is. Behaviour, parameter order and settings must stay exactly as they are.

Right now the constructor builds a ParamDouble for Intensity (range 0.0 to 1.0, default 0.5, animatable, shown as a percent), a ParamDouble for Threshold (default 0.3, animatable) and a ParamCheckBox for BlackAndWhite (default false), and adds each to ParamList. The locals are valParam, valParam3 and valParam4. The gap in the numbering suggests something was there once, and the names tell a reader nothing. The comment above them says OnDraw reads the parameters by index, with Intensity at 0, Threshold at 1 and BlackAndWhite at 2, so the order of the ParamList.Add calls is what really matters.

My fix is to rename the locals to intensityParam, thresholdParam and bwParam. I'll keep every constructor argument, flag and Add call as it is and in the same order. I won't touch the index-based lookup in OnDraw, even though looking parameters up by name might read better, because that is a separate change and this one should stay purely cosmetic. The variables are locals and are probably not used outside this block, but I'll check that nothing later in the constructor still refers to the old names. A build that compiles cleanly and an unchanged parameter panel, with the same defaults and order, is enough to confirm the rename.